Opening the calibration window changes the image's display settings. Smoothing, antialiasing and sharpening come back different from what they were, and the sharpen check box does not show the layer's real state. Opening a dialog should not change the image. The window should open showing the layer's own settings and leave them as they are. Separately, calibrating with two picked points on the same vertical or horizontal line divides by zero and wrecks the layer's scale. That axis should keep its scale while the other axis is still fitted to the targets.

In the constructor, `document` is assigned before `InitializeComponent`, and then the check boxes are loaded from it one by one. Setting `Checked` fires the shared change handler. Its comment says it fires during construction and that, because the layer is already assigned, each change triggers a reload. So when the first check box loads, the handler runs with the other boxes still at their designer defaults. What it does with the layer probably needs a closer look. Either way, the layer ends up with values it did not have. `arrowCheckBox` is never loaded from `UseSharpen` at all, so it always shows the designer default.

I'll load every check box from the `layer` parameter, including `arrowCheckBox` from `UseSharpen`, and assign `document` only afterwards. The handler already guards its reload with `document != null`, so during construction only the enabled states follow the boxes. After that, user clicks behave as before. Another option is a "loading" flag checked in the handler. But the existing null check already expresses "no layer yet", so reordering is smaller and needs no new state. I'll update the handler's comment to match.

In `ApplyPointTransform`, the factors are `a1/a2` and `b1/b2` with no guard. Two source points sharing an X or a Y give a division by zero, which in double arithmetic is infinity or NaN, and that is passed to `Scale`. I'll compute `scaleX` and `scaleY` once, falling back to 1.0 when the source difference is exactly zero. I'll use those values for both `document.Scale` and the `Matrix`, so the translation is still measured from where the first point really lands. If both differences are zero, the layer is only moved.

The tests should cover two things. First, opening the window leaves `Smooth`, `Antialias` and `UseSharpen` unchanged, and `arrowCheckBox` reflects `UseSharpen`. Second, picking two points on one vertical line keeps the width and stretches the height, with the first point moved onto its target.